Cleanup of unnecessary casts in the data repository. Deleting a test looks up its protocol by casting the test's step to the concrete `ProtocolStep` class. Any other `IProtocolStep` implementation, such as a test double, fails with an `InvalidCastException`. The shuttle and lap distance calculations also carry explicit int-to-float casts that add noise. I want the delete path to work with any protocol step that exposes its protocol. The distance results must stay exactly as they are today, in line with the similar cleanup elsewhere in the codebase.

When a test is deleted, the repository finds the owning protocol in `_protocols` by comparing ids. To get the step's protocol it casts `deletedTest.ProtocolStep` to `ProtocolStep` and reads `.Protocol`. The comment above it already warns that this throws for any other `IProtocolStep` implementation. In `AppDataManager.GetTemplateProtocolList` the same step is read as `test.ProtocolStep.Protocol` and assigned to an `IProtocol`. So the interface probably offers `Protocol` directly, and the cast gains nothing here either. Reading it through the interface removes the dependency on the concrete class and the exception path. The id comparison itself stays the same. Once the cast is gone, that explanatory comment no longer describes the code, so it needs a look too.

The distance code multiplies a parsed `float` lap length by a parsed `int` run or lap count, with `(float)` on the integer. C# already converts the int operand to float in that multiplication, so dropping the cast leaves the arithmetic unchanged. The `>= 1` guard still decides whether `totalDistanceInMeters` is replaced. I keep the conditions and the `TryParse` checks untouched and only simplify the expressions. This matches the other cleanups nearby: the `QueryOver` casts, the `Attributes` dictionary casts and `(int)unit.Port`.

For tests, deleting a test whose step is a non-`ProtocolStep` `IProtocolStep` should find and update the right protocol without throwing. The distance cases from the comments should be pinned: lap length 20 with 10 runs gives 200. "LapLength" 0.5 with "Laps" 1 gives 0.5, which is below 1, so the result stays at 1.